Many table classes build their TableDefinition in a local variable and then return that variable on the next line. This adds noise across the data-layer classes. I want these methods to return the definition directly, with the produced schema left exactly as it is today.

In the ufintegrationfield table-definition method, the code builds a TableDefinition named "ufintegrationfield" from the ufintdefnum and uffieldkey columns and the single non-unique ufintegrationfield1 index. It stores the result in a local called table, which does nothing before the next line returns it. The same pattern shows up in mkplcasexdoc, referenceitem, uflocale, the x12n835 tables and others. Some of the key-generation methods also have a temporary that is assigned straight to a field, for example forgeviewablenum and ufintdefnum. I'll fold each of these into a direct return or assignment. That's a purely mechanical change.

Behaviour must not change. The constructor arguments stay the same: the column array order, the index array, DbSpace.Default, the type and "dranerel". The nearby comments should still describe the code correctly. Nothing gets reordered, so there are no edge cases. A test only has to confirm that each table definition still has the same name, column order and indexes, including the non-unique ufintegrationfield1.